The packet classes still depend on three opaque type names: c_if for the data buffer that packets read from and write to, c_co for the SSH message type, and c_cp for the disconnect reason. Readers can't tell what these types are without tracing them. They should carry descriptive names across the codebase so the packet parsing and serialization code reads clearly.

Today SessionRequestPacket takes a c_if in its parsing constructor and in its write override c_4a9bcaae. It passes c_co.br to its base in all three constructors. When parsing fails it throws c_ck with c_cp.b. The sibling packets follow the same pattern: GlobalRequestPacket, BannerPacket, UnimplementedPacket, c_fb, c_fc, c_fd, c_dq and DataBlobPacket. So the renaming has to happen everywhere at once. Otherwise signatures in base classes such as c_fc and c_cq, and in the Packet overrides, stop matching.

I'll rename the type declarations themselves: c_if becomes SshDataBuffer, c_co becomes SshMessageType, and c_cp becomes DisconnectReason. Then I'll update every use site. The member names stay as they are, so br, b, c_759a07c9 and c_c5f4a398 remain, which keeps this a type-only rename and leaves behavior alone. Other callers that construct packets or switch on message types probably need the same update, and I should check them. No new test is needed. A clean build plus the existing parse/serialize round-trip tests should pin down that wire behavior is unchanged.